The edit-and-delete comment test taps a fixed, unclear handle to delete the comment. That breaks as soon as the screen layout or handle numbering shifts. It should find the delete button of the edited comment on the current screen, the way another test already does.

The lookup I need already exists, but only as a private static DeleteButton in another test class. It trims each screen line and finds the first line ending with ": " plus the comment text. It then takes the second line from there that starts with "Button ", and returns that line's second space-separated token with the trailing colon removed. I'm moving it to the shared helper class, beside Do and SignIn, as public static, and deleting the private copy. One lookup then serves both tests. Copying it would leave two parsers to keep in step.

The edit test then passes the screen returned after "tap Save", together with the edited text. That screen is the one that holds the "(edited)" comment. The existing caller still needs a check that it resolves to the shared version. The helper has limits. If the text isn't found, FindIndex returns -1 and Skip(-1) skips nothing, so the search runs from the top and may pick the wrong button. ElementAt(1) throws when fewer than two buttons follow the row. The test should still confirm that the edited text is gone after "yes", and that the store marks the comment Deleted.